The co-op portal's quest selector has a random-match choice, but picking it does nothing, so a player who just wants to join any game has no way to do it. Selecting random match should close the selector and put the player into one of the open public rooms, whatever its quest. When no public room is open, the player should get the usual "no lobby found" search error instead of being left waiting.

Today RequestRoomList builds a PublicRoomListModel request and, in its callback, turns each lobby into a PublicRoomModel together with the result's friends. It then always opens m_RoomList with JoinRoom as the pick handler. The view-event handler covers things like KickMemberViewEvent but has no branch for SelectJoinModeViewEvent, so the random-match button reaches nothing. A second request path just for random match would repeat the request setup and the room building. Instead I'll give RequestRoomList an optional Action<PublicRoomModel[]> onList. When it is set, the built array goes to that action and the method returns before opening the list. When it is null, callers keep today's behaviour.

The random pick gets its own method. It takes the array, chooses an index with UnityEngine.Random.Range(0, rooms.Length), whose integer upper bound is exclusive, and passes that room's InviteCode to JoinRoom. An empty array is the edge case. For that I'll call OnEnterRoom with Error.ERR_COOP_SEARCH_NOT_FOUND_LOBBY, so the player sees the normal not-found outcome, but OnEnterRoom's handling still needs a look. The new event branch starts the m_QuestSelector.Hide() coroutine and then requests the list with the random joiner. A test should check three things: an empty list gives that error, a non-empty list joins one of its rooms' invite codes, and the plain list request still opens m_RoomList.